The mapping extensions in the WCFInterfaces namespace, which convert between WCF DTOs and core DTOs, refer to the core types through the short relative prefix Core.Model. That short name is fragile. If anything named Core sits closer to WCFInterfaces in C# name lookup, the prefix binds to the wrong place, and the mappers either stop compiling or target the wrong types. Every mapper (user groups, subscriptions, dealers and the rest) should name the business-center core model without that ambiguity, and should behave exactly as it does today.

Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the extension methods such as ToCoreModel and ToWcfModel for UserGroupDto write core types as Core.Model.Dtos.UserGroupDto and Core.Model.MultipleResult<...>. C# resolves the leading Core by searching outward. It first looks for a member of WCFInterfaces, then of Alrinor.Spider.BusinessCenter, and so on. Today the lookup lands on Alrinor.Spider.BusinessCenter.Core, but only because nothing nearer is called Core. Probably a Core namespace or type now exists, or is planned, nearer in that chain, and it would capture the prefix. The mapping bodies themselves are fine. Members is still passed through by reference, GroupSubscriptions is still converted, and the null-to-null guards stay as they are. Only the type names are at risk.

I'll anchor each reference one level higher, as BusinessCenter.Core.Model. This is the smallest edit that steps past whatever Core is shadowing. It reads the same as the surrounding code, and it matches the generic arguments that already spell out Alrinor.Spider.BusinessCenter.Core.Model in full. I could use global:: with the full path everywhere, or a using alias. The alias would add a new name that every file has to agree on, and global:: is noisier than needed. BusinessCenter itself could be shadowed too, but nothing suggests that today.

The same rewrite applies to every mapper file in this namespace. That includes the UserGroupDtoBase dispatcher, whose is-checks and casts also name core types, and the subscription and dealer extensions. Any file still using the bare prefix needs a look. The WCF-side types, such as the unqualified MultipleResult<UserGroupDto> return type, stay unchanged. A test should round-trip each DTO and check that the right ToWcfModel overload is chosen for the single, list and MultipleResult forms. Building the project after the shadowing name exists is the real check.